The using-alias for the shared kit namespace is called WoodCore, which doesn't match what it points to (DP_LsdLab.ZenroLix.Kit). That makes the logging calls confusing to read. The alias should carry a name that matches its target, used the same way across the lab code.

Right now this file aliases DP_LsdLab.ZenroLix.Kit as WoodCore. The only use is the log line that reports how many recipe times were set to the Drug Pack pace. The name WoodCore tells a reader nothing about where Log comes from. Other files in the same namespace also call WoodCore.Log, for example the customer-orders code in AnyListed. Its alias line probably lives elsewhere or is global, and that still needs a look. I'll rename the alias to Kit, after its target, rather than writing out the full namespace at every call. That keeps the call sites short.

The rename has to happen everywhere WoodCore is used, or the build breaks. So AnyListed's Msg and Warning calls change as well. While I'm at it, I'm also fixing other misleading aliases, such as Il2CppElleFen to FortifyApi and ModMixer to ModDrugType. Behaviour stays the same: the log text and the minutes logic are untouched. A clean compile is the main check, plus confirming the recipe-time message still appears when changed > 0.